In the rendered spreadsheet, the closing row under the last data row draws each cell's lower edge using the cell's top-border setting. Bottom borders defined on the last row are lost, or top borders show up in the wrong place. The lower edge should follow the cell's bottom border so the table ends as it looks in the workbook.

After the last data row, the renderer writes an extra one-pixel row and loops over the cells of LastRow to set LowerBorderStyle. That value is meant to be the border under each cell, but it comes from GetBorderStyleAttributes called on r.Borders[BordersIndex.EdgeTop]. A bottom border on a last-row cell is therefore never read. A cell with only a top border gets that line drawn again below it. The fix is to read EdgeBottom in that call. The rest of the loop stays as it is.

The fallback is unaffected. When GetBorderStyleAttributes returns null, r.Row is greater than 0 and the interior colour is not automatic, the line is still a 1px solid line in the fill colour. Row 0 still gets no fallback. Now that fallback depends on the bottom edge being unset, which is what it was meant to check.

A test should pin down three cases for a last-row cell. One with only a bottom border must render that border. One with only a top border must not render it in the closing row. One with a fill and no bottom border, where Row is greater than 0, must still get the fill-coloured line.